In the new-best-time branch of the challenge scene, the code caches the dialog manager singleton in a local variable and then uses it exactly once. This is needless clutter. The branch should read more simply while opening the same "Best Time!!" dialog with the same text.

When a new global best time is reached, the code logs "現状ベスト策定". It then assigns SingletonCustom<Tk2dDialogManager>.Instance to a local tk2dManager and immediately calls OpenDialog on it. The dialog shows "Best Time!!", a newline and m_TimeCountMesh.text, with null and string.Empty as the other arguments. The local has no other use in the block. The surrounding code already calls singletons inline, for example SingletonCustom<NiftyNetwork>.Instance.UpdateNowBestTime right after. So the temporary is inconsistent with the rest of the block and adds nothing.

I will drop the local and call OpenDialog on the singleton Instance directly, keeping the arguments exactly as they are. Fetching Instance once either way means the behaviour and the call order stay the same: dialog first, then the network update, the edit world record and _isNewBestTime. Nothing else in the file refers to tk2dManager within this scope, so nothing else needs to change. A check only needs to confirm the same dialog text still appears when a best time is set.